Some local variables and one helper in the configuration merge code have names that mislead the reader. The two section sequences are called "dst" and "sources", and the helper that joins attribute values into a string is named as if it computed a hash code. Please rename them to say what they hold or do. Behaviour must not change; the goal is readability for the next maintainer.

When the combined element is not null, the code builds two sequences from its children. The one named dst holds only the configSections elements. The one named sources holds every other child. The new root puts the first before the second, because System.Configuration wants configSections first. The names suggest a copy from source to destination, which is not what happens. I'll call them configSections and otherSections. The comparer helper GetHashcodeForXAttributes does not hash anything: it joins the attribute values with "/" and returns a string that string.Compare then compares ordinally. Calling it JoinAttributeValues matches its summary comment and the comment at the call site about joining values in document order.

This is a rename only. The LINQ filters, the element order and the ordinal comparison all stay the same. The helper is private, so the call in the comparer is probably its only caller, but I'll search the file to be sure. Similar renames are being made in neighbouring files, such as typeAttribute, fileProvider, found and hasPreviousOption, so they belong together. Existing tests of merge order and attribute-based matching should pass unchanged. A test that configSections ends up as the first child, and that attributes written in a different order do not match, would pin the behaviour down.